The base style for bordered, filled series points is named BorderStyle2. That name says nothing about what the class holds, and it reads like a leftover version suffix. Every use across the charting code should carry a name that states its role: an edge line plus a fill.

BorderStyle2 is the common base for BubbleStyle, FunnelPyramidStyle and OffsetStyle. Bar, KPI, band and legend code uses it through `as` casts to reach `Edge` and the fill. The "2" suffix gives no hint of that. I want a descriptive name, BorderFillStyle, and I am renaming outright rather than adding an alias subclass. An alias would leave two types that `is` and `as` checks could treat differently. The legend filtering tests `SeriesStyle is BorderStyle2`, and it must keep matching every derived style.

This is a pure rename with no behaviour change. The class declaration, the BubbleStyle copy constructor and its null-cast call site all move together. So do the MarkerLegendItem constructors and FormatPointLabel, the getBarShape virtual and its RadialStyle override, and the comments that mention the old name. A leftover mismatch in the override signature would be caught at compile time. For tests, a build plus a check that existing legend and bubble output is unchanged should be enough.